When a slot machine instruction is cleared, any coroutine it started keeps running. An example is the WinningLines highlight loop, which goes on after the instruction is cleared or reused. Clearing an instruction should stop its running work so that stale loops do not pile up or act on the next spin.

Right now RunInstruction calls gameInstructionsManager.StartCoroutine on CoRunInstruction and throws away the Coroutine handle it gets back. ClearInstruction is an empty virtual method. So once an instruction starts a long-lived or endless routine, such as the winning-lines highlight loop, nothing can stop it. After ReuseInstruction or a new run, the old loop probably keeps going next to the new one. I will store the handle in a private field when RunInstruction starts the routine. In the base ClearInstruction I will stop it with gameInstructionsManager.StopCoroutine and set the field to null, so a second clear does nothing.

The other route is a cancel flag that each subclass loop checks. That needs every subclass to change. Doing it in the base class covers them all at once. Subclasses that override ClearInstruction still need a look: they must call base, or their loops will keep running. Subclasses that override RunInstruction and start their own coroutine also need checking, because the field will not hold their handle. The stored handle stays set after the routine finishes on its own. Stopping an already finished coroutine should be harmless, but that is worth confirming. A test should start an instruction with an endless loop, clear it, and check that the loop stops and that a later clear causes no error.